Several test classes each carry their own copy of the same setup: loading a course onto a track board, putting cars on it, pressing menu keys, ticking a race, closing message boxes. The copies can drift apart from one another. Each of these steps should be written once and shared by all tests.

In ViewTests, the Race helper builds its board by hand. It selects course 1, size 1 in CourseCatalog, loads the layout into a new TrackBoard, sets ViewMode from the lap count, attaches a TrafficSimulation, spawns three cars with codes 1 to 3, and selects vehicle 0. CourseTests has private Load and Field helpers that do exactly the same, Field being parameterised by car count. Tutorial, Startup and RemoteApi tests repeat their own pieces in the same way. I am moving all of these into one internal static TestSupport class. Race then calls Load(1, 1) and Field(board, 3).

One detail needs checking. The old loop passed the literal 3 as the first argument of SpawnVehicle. Field passes its car count there. With three cars both give 3, so the field Race builds stays the same. After that, RelayoutAll and the rendering that follows do not change. The existing view assertions should still pass as they are, and that shows the refactor changes nothing.